Screens that put a favourite button on the action bar should also clear the info button. Each screen does this through a cryptically named call (here WD), so nobody can tell what it does. The call should state what it does, and it should read the same in every screen.

In this file the button-adding routine first calls RemoveActionBarButtons. Then, if showFavoriteActive or showFavoriteInactive is set, it adds the matching favourite button with size 34 at favoriteButtonIndex. After that it calls AMActionBar.WD(). Sibling screens do the same step under the names UT, OL, HL, QR, V, RebuildConfiguration and DisplayButtons. They all point at one AMActionBar member named RemoveInfoButton. So WD is probably that same operation under an unclear name, and keeping it makes every call site misleading.

I want to replace WD with RemoveInfoButton in both favourite branches. That keeps the call where it is and the branch logic as it is. The mail button path stays as it is. Other screens and AMActionBar itself change alongside, and every remaining call to the old names still needs checking. A test should confirm the info button is gone after either favourite button is added, and that it stays when neither flag is set.